The userObject property on the graph element interfaces (edges, nodes, labels and the rest) currently accepts only COM-visible objects, so a plain number, string or other value type cannot be attached to an element as user data. Callers want to store such values directly, the same way they store COM objects, without writing a wrapper. This must work consistently on every element interface that exposes userObject.

Right now userObject, DispId 1610809358, marshals both its getter return and its setter parameter with UnmanagedType.IUnknown. The interop layer therefore expects a bare interface pointer. Assigning a boxed int or a string fails, because neither can be turned into an IUnknown. A VARIANT can carry value types, BSTR strings and interface pointers alike, so I will switch both sides of the property to UnmanagedType.Struct. That is the marshalling for a VARIANT holding an object. Wrapping values in a COM-visible holder class would also work, but it pushes the burden onto every caller, and reading the value back would still need an extra unwrap.

The same property is declared on several sibling interfaces, and some use hex DispIds such as 0x6003000e. Each one needs the identical change, or behaviour will differ between element types. Doc comments that still say "bare IUnknown" or "must be COM-visible" need rewording. I still have to check whether the native side really declares this property as a VARIANT. A test should round-trip an int, a string and a COM object through userObject on each element type.